The PDF string object no longer builds against the rest of the objects layer. The hexadecimal string form has been renamed, the writer's encryption accessor has a new name, and the old byte-array equality extension is no longer the helper to use. The string class should compile again with identical behaviour: same equality rules (form and bytes), same hashing, and same writing in literal or hexadecimal form, with content encryption still applied. New internal code such as font handling, token reading and portfolio file lookup also needs one shared empty literal string rather than creating its own.

PdfString keeps its bytes in `data` and its form in `form`. Equals treats two strings as equal only when both the form and the bytes match, so the same bytes in hex and in literal form stay unequal. The byte comparison currently calls an `Equal` extension on the array. When writing, it asks `writer.Encryption()` for a password encryption and, if `EncryptContent` is set, runs the bytes through that encryption before output. It then picks hex output when `Form == PdfStringForm.Hex`. Those three names have moved: the enum member is now `Hexadecimal`, the writer exposes `GetEncryption()`, and the equality check should go through `ByteArrayHelper.AreEqual`. I will switch every use to the new names, including the two doc comments that still cref `PdfStringForm.Hex`, because a stale cref would produce a doc warning or a broken link.

I am only renaming, not changing logic. The condition on the encryption options, the per-byte hex writing between angle brackets, and the hashing are left as they are. I need to check that `ByteArrayHelper.AreEqual` compares both length and content the way the old extension did, and that it handles two empty arrays as equal. Otherwise strings that compared equal before could stop doing so, and the cached hash code would no longer agree with Equals.

The class already has a static `emptyString` built in its static constructor. Rather than have each caller build a new empty literal, I will expose it as an internal `Empty` property. Some callers probably refer to it under the name `dcg`, so I will add that as a second accessor returning the same instance. I still need to confirm which name the dependent code uses. Tests should cover: an empty string and a literal string with equal bytes compare equal; hex and literal strings with equal bytes compare unequal; hex output is enclosed in angle brackets; and `Empty` and `dcg` return the same literal instance.